The document tree control does not compile cleanly. Its using directives point at namespaces that are probably gone or unused, and it imports StructureElement as if it were a namespace, though it is a class. The control should build again without any change in behaviour.

Today the LTree control imports Legislator.Common.Helpers, DocTree.Misc, DocTree.Logic.Super, VolumeNumbersConversion.Common and Document.SuperStructure. It also imports LegislatorWord.DocTree.Logic.StructureElement as a namespace. Other code uses StructureElement.Levels and StructureElement.StructureElementType, so StructureElement is probably a class in LegislatorWord.DocTree.Logic, and a plain using of it cannot resolve. I plan to make it a using static directive so LTree keeps reaching the nested types by short name. I will drop the other imports, which are probably unused or point at namespaces that no longer exist. Simply deleting the StructureElement import would break any unqualified use of its nested types, and qualifying each use would touch much more code.

The risk is name clashes. A static import brings every accessible nested type and static member of StructureElement into scope, and these could collide with names in Configuration, Document.Main or Views. I need to check for ambiguous references. The files around this one have the same kind of stale imports and enum references, and they need the same clean-up. The test is simply that the project builds and that the tree view behaves as it does now.